Command hooks keep calling their handler after the component that created them has been destroyed. The event holds a reference to the hook, so the only way to unsubscribe is the finalizer, and it never runs while the hook is subscribed. A destroyed owner's handler should stop firing and should release its subscription, so stale callbacks no longer touch torn-down objects.

Today HookCommand subscribes OnCommandExecutedHandler to the scene's CommandHandler.CommandExecuted and unsubscribes only in ~HookCommand. Callers like SurgeonsHook never store the hook. The event delegate keeps the hook reachable, so the finalizer can't run while it's subscribed. The handler keeps forwarding commands indefinitely, even after the MonoBehaviour that registered it is gone. Nothing in the hook knows about its creator's lifetime. HookEvent has the same issue with Game.Model.EventPopped, so it gets the same treatment.

I'll pass the owning MonoBehaviour into the constructor and check it on each callback. Unity's overloaded == reports a destroyed object as null, so the handler can detach itself and return without forwarding. I'm not adding an explicit Dispose, because callers don't keep the hook. Cleanup happens lazily on the first command after destruction, so I'll document that. Every construction site, such as ChefHook and SurgeonsHook, must pass `this`. A test should register hooks for two owners, destroy one, raise commands and events, and assert that only the survivor's handlers fire.